The generated list helpers check the kind of a `VariantArg` against bare integers. They compare `Kind` with 0 for an existing .NET object handle, 2 for a Python list and 3 for a general Python sequence, and the struct paths elsewhere use 1. Nothing in the code says what these numbers mean apart from comments, and the comments already repeat the numbers to explain them. This makes the interop code hard to read and easy to get wrong when the kind set changes. Every comparison should name the kind it means, and behaviour should stay exactly the same.

In this helper, three places branch on `(*srcPtr).Kind` or `(*arg).Kind`. The in-place extend path and the slice-assignment path both compute `otherObj`. If Kind is 0, the GCHandle's Target is the object itself. Otherwise the Target is an `ISiApiStruct`, and its own Target is the object. `ToProtoList` dispatches three ways. Kind 0 goes through `GenericMarshaler.ToObjInstance`. Kind 2 goes to `CreateListFromPyList`. Kind 3 goes to `CreateListFromPySequence`. The surrounding comments explain "Kind 0", "Kinds 2 and 3" and so on, which shows the literals cannot explain themselves.

The interop layer now has named kinds in `Aspose.WrpGen.Interop.VariantKind`: `Object`, `SiApiStruct`, `PyList` and `PySequence`. I want every comparison to use those names. The other generated list helpers get the same treatment. The CadBase helper imports the namespace and writes `VariantKind.Object` bare. The Cad2DPoint one qualifies it as `Aspose.WrpGen.Interop.VariantKind`. The PointF helper swaps its `Kind == 1` checks for `VariantKind.SiApiStruct`. In this file I use the fully qualified `global::Aspose.WrpGen.Interop.VariantKind` form. That matches the `global::`-qualified style of the rest of this file, and it avoids depending on a using directive being present. A constant on the helper class itself might look simpler, but it would duplicate the definition in each generated class. The kinds belong to the marshalling contract, so they should live in the interop namespace.

The important point is that the values must not move. `Object` has to equal 0, `SiApiStruct` 1, `PyList` 2 and `PySequence` 3. The native side writes these numbers into `VariantArg`, so a mismatch would silently send lists down the wrong branch. I also need to check the type of `VariantArg.Kind`. If it stays an integer field, comparing it with an enum member will not compile without a cast. So either the field becomes `VariantKind`, or the enum's underlying type and the field need to line up. Probably the field itself should be typed as the enum, which would explain why the comparisons read cleanly on both sides. That field definition still needs a look.

The edge cases stay as they were. Any kind other than `Object` in the `otherObj` expressions still takes the `ISiApiStruct` route, so a struct kind still unwraps. In `ToProtoList`, a kind outside the three named ones falls through to whatever follows the if-chain, same as before. The self-aliasing logic comes after `otherObj` is computed, and I leave it alone: extending with `InplaceRepeat` on self, and reversing the whole list on a negative step for slice assignment. The comments that still say "Kind 0" and "Kinds 2 and 3" are now slightly stale. They remain accurate given the numeric values, though. Since this is generated code, the real edit belongs in the generator template, so that every `HlpList_*` class comes out consistent. That includes the files not touched by hand here.

For tests, I want round trips that cover each branch. Passing an existing .NET list should return the same instance from `ToProtoList`, with mutations visible to the caller. Passing a Python list and a Python tuple or generator should each yield a fresh list with the mapped items. `x += x` and `x[::-1] = x` on a wrapped list should still give [a, b, a, b] and the reversed list. A struct-element list such as PointF should still append and remove items passed as struct wrappers. Together these pin the enum values to the numbers the native side sends.